Rewarded videos never play in the game world the tests run in, so every "watch a video" offer grants nothing. The shop's free coins and free token, the results spin, and buying a blueprint with a video all do nothing. The tests were written around that, and several of them assert that an ad offer grants nothing. Videos should now play and reward the player exactly once per offer. The lab and energy tests must stop claiming that their video buttons are dead, and must still check what they are really about: mixing recipes and paying for energy with coins.

In LabTests, the recipe test opens with two ad checks. Pressing the `RandomBlobTimer` leaves the "LaborContainer" panel open and writes no "cooldown" key. Calling `machine.TryBlob()` leaves the selected glass `HolderState.Empty` with `Data.OwnBlobs.Count` at 3. The energy test calls `popup.BuyEnergyWithVideo()` and expects the popup to close with "energy_0" still 0. It then reopens the popup through `level.onClick` before buying with coins. Its name even ends in "NotForAnAd". Once videos play and grant their reward, every one of these assertions becomes false.

I could turn them into positive checks here, but that would disturb the state the rest of each test relies on. A granted random creature or a tried blob would probably fill a glass and change the blob count. The recipe mix that follows needs `lab.BlobHolders[1]` empty and the stock as it was. In the energy test, a granted video would refill energy, so the coin purchase after it would no longer start from zero. So I drop the ad preambles and rename the energy test to `ARunSpendsOneEnergyAndAtZeroTheEnergyPopupSellsItForCoins`. The coin path keeps using the popup that `LoadLevel` opened, and the closing and reopening that existed only for the video attempt goes away. The shop tests are dropping their note that the lab's and energy popup's ad offers live in LabTests, so that pointer should not linger.

Video success now gets its own positive tests in the shop and editor suites. The shop tests check that free coins give 50 and the free token gives 1 once a new video has loaded. They also check that the win spin plays exactly one "video-ad-watched" and multiplies the run's coins, and the editor test checks that a video buys a blueprint. What the lab tests should still pin down is unchanged. Buying the Splash page sets `Owned` and leaves `Data.recipeSnippet` at 0. With zero energy, the run fails to load, and topping up `energyPrice` coins and buying with coin spends them to 0.